Repeating decimals are not handled correctly in two places. Text with a repeating part and a negative exponent, such as "-1.[6]e-1", cannot be read, even though positive exponents like "3.1[4]e+01" work. Writing a value back out as a repeating decimal can also give wrong digits, and it may disturb the value being formatted. Both directions should round-trip: "-1.[6]e-1" should read as -1/6, and -1/6 should print as "-0.1[6]".

In the exponent form of Parse, the code scales the parsed mantissa by `(BigReal)BigReal.Pow10(int.Parse(exponent))`. `Pow10(int)` is `BigInteger.Pow(10, power)`, and that throws for a negative power, so any "e-" input fails. An integer power of ten cannot express 10^-1 anyway. Raising `(BigReal)10` to the exponent instead should keep the result exact as a fraction for negative powers. I still need to check that BigReal's `^` operator really does handle negative integer powers.

On the formatting side, the repeating-decimal path writes `big.ExponentA - acnt[0]` into `big.B` and uses it as scratch. For a Decimal value, B is where the point sits, and the later branch still reads `big.B` in `WorkingPrecision - big.B - rep.LeadingDecimalLength`. So B no longer means what that expression expects. I'll keep this exponent in `acnt[1]` and leave B alone. In the repeating branch, `acnt[1]` must then be recomputed as A's digit count minus the digits after the point. That count is 0 when WorkingPrecision is below B, LeadingDecimalLength when it falls short of B plus that length, and otherwise WorkingPrecision minus B. The repeating term passed to `DivRound` also carries a `(big.A + 1)` factor that probably inflates the tail, so it should be just `denom * rep.Repeating` over A. Tests should pin "-1.[6]e-1" to -1/6, "3.1[4]e+01" to 283/9, and -1/6 printing as "-0.1[6]".